When a player casts Fish at their own feet and becomes a fish, pressing Jump does nothing, so the fish just sits on the floor until the polymorph wears off. The transformed player should be able to hop while they are a fish, so the form feels playable and not only like a stun.

Today the Fish-at-the-feet rule polymorphs the pawn, and the follower carries a PlayerFishMove component. The test only checks that this component exists and that the polymorph ends by itself within the allowed frames. Nothing shows whether input reaches the fish. I probably need PlayerFishMove, or whatever routes input while the pawn is polymorphed, to read the Jump action and push the fish upward. That needs a look in the other files. I would rather wire jump through the same input action the player already uses than add a fish-only key, so "press Jump" works the same in both forms.

For the test, I let the fish settle for 10 frames and record its y as the floor. Then I press Jump, wait 10 more frames, and assert the fish is more than 0.5 above that floor. The margin rules out small physics jitter counting as a hop. The existing checks that the polymorph wears off still have to pass, so hopping must not extend or break the timed revert. I also keep in mind a held or repeated Jump that might let the fish climb endlessly.